Returning a waiting cheque fails when its account line has no linked cash row, which is how the program normally records such cheques. The return should still go through: set the cheque status, write one reversal on the account, and create no cash movement.

In the return path, after the account-line work, I build a query on kasalar_isl by splicing in gt.Tables[0].Rows[0]["kasa_id"] without quotes. When the cheque has no linked cash row, that value is probably empty (DBNull), so the string turns into "where id =  order by id asc". That is invalid SQL, and the return breaks partway through. Wrapping the value in quotes gives id = '', which should match no row. Then gt4 comes back empty, the Rows.Count > 0 branch is skipped, and no cash reversal is written. When kasa_id is set, the quoted number still compares the same way against id.

I could add an explicit DBNull check or switch this to a parameterized query. For now the smallest fix is enough to stop the crash. The test should return a waiting cheque created with no cash row and check four things: cek_durumu becomes the return status, the sum of borc for that cek_id is 1234.5, no kasalar_isl row exists for the cheque, and btnCekIade is disabled afterwards.